The background-work helper that screens use covers only some argument counts. Work that takes no extra argument, one argument or four arguments cannot be started, checked for running or stopped through it the way two-argument work can. Screens also have no common way to send results from that work back to the UI thread, either without waiting or waiting for a return value. This blocks moving screens onto the helper. I want those argument counts supported the same way, plus UI-thread calls that still work when no window is open or when the caller is already on the UI thread.

The class keeps a fail handler from its constructor and already has matching overloads for work shaped as an Action taking an AsyncContext and two more arguments. That overload casts to Delegate and passes it to a shared IsRunning(Delegate). From the calls I will make, there is probably also a StopInvoke(Delegate) and a Start that takes the original delegate as a key plus a closure of type Action<AsyncContext> that does the run. Screens whose work takes zero, one or four extra arguments have no overload that fits, and the class has nothing for reaching the UI thread.

For each of those arities I add IsRunning, StopInvoke and BeginInvoke following the existing pattern. BeginInvoke hands Start the caller's own delegate as the key and a lambda that captures the arguments. Using the original method as the key matters. IsRunning(work) and StopInvoke(work), called later with the same method group, have to match what was started. A fresh lambda would never match. In the zero-argument case the delegate already has the right shape, so it is both the key and the body.

For the UI thread I need a control to marshal through. The helper lives in a common threading namespace with no reference to a particular form, so I take the first entry of Application.OpenForms when its handle has been created. If no form is open, or the first one has no handle yet, there is nothing to marshal through and the call just runs inline. That also covers a caller that is already on the UI thread, because InvokeRequired is false. CallView (one overload each for up to three arguments) posts with BeginInvoke and does not wait. Its doc says it runs after the current step. InvokeUI blocks through Invoke and returns the result. Otherwise it falls back to DynamicInvoke, so it takes a Delegate and params object[].

Other parts are landing too: an auto-run handler service, OUserControl helpers for recurring handlers, and plugin hosting. The screens that will call these overloads still need a look. Tests should check these points. IsRunning is true right after a one-argument or four-argument BeginInvoke and false after StopInvoke with the same method. The captured arguments reach the work. CallView from a worker thread runs on the UI thread, and runs inline when no form is open. InvokeUI returns the delegate's value both on and off the UI thread.